The userscripts service still relies on its own local helpers and constants for Base64-encoding require content and for recognising userscript install links. The rest of the app now uses one shared set. Move this service onto the shared helpers so it keeps building, and so install links and require content are handled the same way everywhere.

Today, when the service builds core userscript metadata, it Base64-encodes each require's content through EncodingUtils and copies resource content unchanged. The path-parsing method works in three steps. If rawPath does not start with UserscriptUrlFilter.UserscriptInstallScheme, it pulls parameters out of the path using Constants.UserscriptUrlParamName. Otherwise it reads the query string. Either way, it returns null when that parameter is missing. The problem is the dependencies: these helpers and constants are being consolidated in the Commons layer, alongside related moves such as InternetUtils and the renamed EntityUpdateStatus values. So I point Base64 encoding at StringUtils, and the scheme and parameter name at Sollenix.Commons.Constants.

I write the Commons constants fully qualified rather than relying on a using directive. There is probably a local Constants class in scope, and an unqualified name would be ambiguous or would quietly resolve to the wrong one. The control flow stays as it is. What has to hold is that the shared scheme and parameter values match the old ones, and that StringUtils produces the same Base64 output, or existing install links and stored require content would break. Tests should cover three cases: a scheme-prefixed link with the location in the query, a path-embedded link, and a link missing the parameter, which must yield null. A further test should check that require content still round-trips through Base64.